Global search on a grid crashes in two cases. The first is when the filter carries no grid view key. The second is when the search index returns an id whose record is no longer in the repository's in-memory records. Both should degrade gracefully. A missing record should simply be skipped. A missing or unknown grid view should fall back to searching the request's own columns and should not throw.

Right now the loop over resultIds indexes Repository<T>.Records directly. A stale id from the search results throws a KeyNotFoundException, even though the very next lines already check whether the item is null. Fetching with GetValueOrDefault makes that null check meaningful, and stale ids just drop out of newData. In the column-building part, GridViewRepo.GetGridView runs unconditionally, even with an empty key, which is probably wasteful or may itself fail. searchColumns is also cleared before we know a grid exists. When the key is empty or the grid is null, the code ends up with no search columns at all, instead of the request.Columns it was initialised from. Later, grid.DetailsGlobalSearchEnabled is dereferenced without any null guard.

My plan has three parts. I only look up the grid when GridViewKey is non-empty. I move the Clear inside the branch that has a real grid, so the request columns survive as the fallback. I guard the details-search condition with a grid null check. Tests should cover four cases: a stale id that is skipped rather than thrown, an empty GridViewKey that searches request.Columns, an unknown key that behaves the same way, and a valid grid that still uses GlobalSearchRankSort.